The physical records manager builds its queries with column names typed as bare strings, so a misspelled name only shows up at run time. The manager should refer to the columns of its entity types through names the compiler checks, and nothing it does today should change.

I plan to put compile-checked column-name constants for the physical records entity types in a second part of PhysicalRecordsManager. That means the class has to become partial. The nested holders are named after the entity types they describe, such as prcheckout, prrequest and pruserprivilege, so that a query reads close to the table it targets. The catch is the width getters. They call CoreUtility.GetTableColumnWidth(typeof(prrequest), ...) to fill _reasonWidth and _delivInstWidth, and today that unqualified prrequest means the entity type. Once a nested prrequest exists, C# binds the simple name to the nested class ahead of any imported type. typeof is legal on a static class, so the code would still compile and quietly hand the wrong type to the width lookup.

Renaming the nested classes would avoid the clash, but it loses the one-to-one naming. Instead I qualify both call sites as FenteLor.prrequest. Every other use of prcheckout, prrequest and the rest in this class still needs a look, because anything that means the entity type must now be qualified too. Separately, ChangeLocation and ALTER need to map to DocModify in the privileges enum. A test should check that the reasonforrequest and delivinstructions widths come back the same as before.